Two local variable names in the extra slots window docking code say less than they should, and one is misleading. The bounds read for the equipment panel during drag prediction are stored in a variable called `result`, which is easy to mix up with `__result`, the value the method writes back. The equipment panel's darken overlay is called `playerDarken`, though everything around it speaks of the equipment. The names should match what they hold, and behaviour must stay exactly the same.

In the drag prediction path, `StatModuleDockLayout.TryBounds(_current._equipment, _current._window, out Rect result)` reads the equipment panel's current bounds in window-local space. That value is used only once: as the reference point when the Bkg image rect (`simulated`) is moved by the same delta the whole panel is predicted to move. The name `result` sits a few lines above an assignment to `__result`, which is the predicted offset the method returns. Someone reading quickly could easily take the two as related. The comment already calls this value "the panel", so I am renaming it `panel`. That makes `predicted.position - panel.position` read as "predicted panel minus current panel", which is exactly what it computes.

In the masking setup, the transform found with `_equipment.Find("Darken")` is named `playerDarken`. The nearby code uses `_equipment` for the panel and `windowDarken` for the window's own overlay. I am calling it `equipmentDarken` so the two darken lookups line up by their owners. I am keeping this as a rename and not restructuring the darken handling, because the logic is fine and only the names are the problem.

Both variables are locals, so nothing outside the method refers to them and no other file has to change. I need to check that the new names do not clash with other locals in the same scopes. `panel` and `equipmentDarken` appear to be free, but I will confirm that against the full methods. Behaviour does not change, so no new test is needed. Existing docking and snap behaviour should still pass as before, and a build confirms the rename is complete.